About_Big's setup code carries throwaway locals that only hold a value for one line: the two loaded credit textures in Awake, the zero alpha in the fade reset, and the back button's result in the GUI code. They add noise without meaning. Tidy these spots so the code reads directly, in step with the same cleanup in About and Loader, with no change in behaviour.

Right now Awake loads "Tex/Credits_0" and "Tex/Credits_1" through ResMgr.LoadInnerRes into photo1 and photo2 and then assigns them to creditsTex.texture and creditsTex2.texture. The fade reset copies creditsTex.color, puts 0 into a local a and writes a into tempColor.a. The GUI code stores GUI.Button's result in btn and tests it on the next line. None of these locals is used again, so I inline each one: the casts go straight into the texture assignments, tempColor.a gets 0 directly, and the GUI.Button call becomes the if condition. About and Loader get the same treatment, so the sibling screens stay alike.

Behaviour stays the same. Both textures still load in the same order before goTex and the other textures. The alpha is still zero when it is written back to creditsTex.color. GUI.Button is still called exactly once per pass, after the two SetButtonTex calls, so its side effects on immediate-mode GUI don't move. I leave the Color copy and write-back as they are because Unity's color is a struct, and changing a field on the returned copy would not update the texture. There is no logic to unit test. A manual pass is enough: the credits should still fade in from transparent, and Back should still play the click sound and navigate as before.